Literal values and `const` symbols in scripts have no opcode of their own. The syntax tree cannot mark a node as a plain constant or as an empty node. The compiler also cannot tell which byte-code ops push a constant or load one from the constant table by index. Expressions with literals should compile cleanly.

Today the Op enum lists the real byte-code ops, the AST_* markers and the constant-pushing ops B_TRUE through S_CONST. It has no name for a literal node, so a literal's node has no op to be tagged with. When Optimize replaces a const symbol, it copies that symbol's op, so it also needs a sensible value for a literal. I want both a literal and an op-less node to be compiled purely from their resultType. So I alias both names to NOP rather than adding new members. That adds no opcode the VM must learn and shifts no existing values. The catch is that AST_CONST, AST_NONE and NOP share one value. No switch can list them as separate cases, and telling them apart must rely on resultType. That still needs a look in the compiler.

I also want range bounds so the compiler can ask "pushes a constant" (TRUE..CONST) and "takes an immU8 index into the constant table" (LDC_0..L_LDC_3). Those ranges hold only if B_TRUE…S_CONST and I_CONST…S_CONST stay contiguous in the enum, which I should confirm. By that order I_U8 falls outside the index range, since it pushes its operand directly. Tests should cover several things. A literal of each type should compile to the right push op. A const symbol should become its value after Optimize. The two ranges should include exactly the intended ops.